When a career cup entry opens the formation screen, pressing the regulation button shows the wrong rule book, or none at all. It should show the name and rules of the cup actually being entered. Without that, players cannot see the limits they must build their team to.

In CupData, periodId is a plain field, separate from scheduleValue, which cup_schedule_value wraps. Only scheduleValue gets filled when a cup is set up, so periodId probably stays 0. Any code that looks up the regulation by periodId, such as the formation's regulation button (TacticalManager.OnClickRegulationBtn), then finds no matching rule book. I could trace every caller and have it read scheduleValue instead. It is simpler to make periodId a property over scheduleValue, the same way the other alias names in the class (cup_schedule_value, mStadiumID, and so on) already map onto one backing field. That way every reader and writer agrees.

The risk is anything that sets periodId to a value that differs from the schedule value, because writes now overwrite scheduleValue. That still needs a look. Anything that needs periodId as a field, such as serialization or reflection, also has to be checked. A test should enter a cup from the top menu, open the formation, press the regulation button, and confirm that the cup's rule book name and its rarity-limit rule text appear.